When the Google Calendar wizard opens for an existing timeline and the calendar list fails to load, the exception escapes the page's async initialization. It can crash or go unobserved, and the user never sees why. The failure should show up as the wizard's visible error instead. Finishing the page afterwards should report that no calendar is selected rather than failing on the missing list.

In the edit path the page sets Title and then awaits LoadCalendarListAsync inside what the comment calls an async void method. Nothing catches an exception from that await. It has no caller to land on, so it goes to the synchronization context and can take the app down. The page already has an Error property that the UI shows, and the finish logic uses it with translation-key messages. Assigning the caught exception to Error is the natural fix. It is better than letting it escape, and better than swallowing it with no trace. AuthorizeCommand.CanExecute is still set after the try block, so the page stays usable.

The catch opens a second problem. CalendarList may still be null when the load failed, probably because it is assigned only on success, and then the finish code's CalendarList.Where would throw an ArgumentNullException. I treat a null list as empty. The existing "at least one checked" check then sets the NoSourcesSelected error and the page does not finish, with nothing added or updated. Tests should pin down two things. A throwing load sets Error and does not propagate. Finishing with a null CalendarList yields the NoSourcesSelected ArgumentException rather than a crash.